The Gestor application's main source file still imports several namespaces that the reworked business layer probably no longer provides, or that the file no longer uses. The project should build cleanly against the current libraries, with no change to how the application behaves.

Today the file opens with using directives for QuabeLor.Sige3.Properties, QuabeLor.Utilities, QuabeLor.Business.Users, QuabeLor.Business.PostosAtendimento and QuabeLor.Business.Documentos.Types. The document types now live in QuabeLor.Business.Documentos.Tipos, which the file already imports and keeps. If any of the old namespaces has been dropped, the compiler stops with an unknown-namespace error. The rest are probably just dead imports. I will delete those five directives and leave the other imports as they are. Recreating empty namespaces only to satisfy the old imports would keep stale structure alive, so I won't do that.

The risk is that some identifier in the file still resolves through one of these namespaces, for example a Resources member from Properties or a helper from Utilities. I still need to check that before removing them. The test is a clean build of the project, with the forms and security checks behaving exactly as before.